The mouse handlers wired to MessageLabel are still named after a "QueryLabel" control, which is misleading when reading or maintaining this message window. Rename them so the handler names match the label they actually serve. Dragging the window by its message text must keep working exactly as it does today.

Right now MessageLabel's MouseDown and MouseUp events are hooked up in the designer initialisation to QueryLabel_MouseDown and QueryLabel_MouseUp. Those handlers only forward to the base window's MouseDownEvent and MouseUpEvent, so pressing on the message text drags the window. The behaviour is fine. The names are the problem: they point at a QueryLabel that this form does not use for the message, so anyone reading the code has to work out which label is meant. I want the conventional ControlName_EventName form, MessageLabel_MouseDown and MessageLabel_MouseUp, which is also what the designer would generate.

I'm renaming the two methods and updating the two event subscriptions in the same step, so the form still compiles and the wiring stays identical. The bodies stay as they are. The handlers are private, so nothing outside the class should call them by name, though a quick search for other references to the old names is worth doing. Since only the names change, the useful check is manual: the form compiles, the designer still opens it, and pressing and releasing on the message still drags the window.